The certificate helper can hang when the external process writes a lot to stderr, because output is read one stream at a time. It also leaves the loaded certificate object undisposed after installing it into the machine store. Both should be fixed so the service runs reliably.

Right now, after Process.Start, the code awaits StandardOutput.ReadToEndAsync to completion and only then starts reading StandardError. If the child process fills the stderr pipe buffer while we are still waiting for stdout to close, the child blocks on its write, never exits, never closes stdout, and we wait forever. The standard fix is to start the stdout read without awaiting it, await stderr, then await the stdout task. That drains both pipes at the same time, and the rest of the flow, including WaitForExitAsync and later use of output and errors, keeps the same values.

Separately, the X509Certificate2 built from certificatePath with MachineKeySet is never disposed. It holds native key handles, so I make it a using declaration. The store gets its own copy when it is added, so disposing ours afterwards should be fine. A test should run a process that writes heavily to stderr and confirm the call finishes.